The live diagnostics levels and the catalog load states use names that no longer fit the rest of the app. Cache hits, misses, stale returns, database loads, preload timing and enable/disable notices are all logged under a "performance" level, although they are really fine-grained trace noise. The load states also describe themselves awkwardly ("idle", "ready", "stale-refreshing"). The levels and states should be renamed to a shorter, consistent vocabulary, and the cache chatter should sit at the most verbose level, so that diagnostics filtering and state reporting mean what they say. Behaviour must not change.

The live cache class writes all of its own diagnostics at LiveDebugLevel.Performance. That covers turning the cache on and off, finishing a preload, returning stale categories or items, and the Hit, Miss and DatabaseLoaded helpers. It tracks each key's state in _states through CatalogLoadState.Idle, Ready and StaleRefreshing, and Loading too. The category "PERFORMANCE", "CACHE" or "DATABASE" already tells a reader what kind of message it is, so the level should only say how verbose it is. Using Performance as a level mixes those two ideas.

The levels are being reshaped across the project. In the diagnostics service, Information becomes Info, and Performance goes in favour of Trace. Every call site in this cache therefore moves to LiveDebugLevel.Trace. Each message keeps its category strings, event codes, text and elapsed arguments exactly as they are. The only thing that changes is the filter level, so anyone searching for "CACHE HIT" or "PRELOAD_COMPLETE" finds the same entries. I could have kept a Performance alias alongside Trace, but two names for one verbosity would bring the confusion back. Making every caller use the new name is the cleaner choice.

The load states get the same treatment. Idle becomes NotLoaded, Ready becomes Loaded, and StaleRefreshing becomes Stale. The transitions stay as they are. A fresh hit on categories or items sets Loaded. A stale hit sets Stale, starts a background load with StartCategoryLoad or StartItemLoad without awaiting it, and returns the old value at once. A miss resets the key to NotLoaded before the load moves it to Loading. Both database load paths set Loaded after the query, whether or not VersionMatches allowed the entry to be stored. I need to update the comment in Miss so it names NotLoaded. The comment on the stale path still says a failed refresh marks the key Failed, which assumes Failed keeps its name; I should check that in the enum.

Stale is shorter than StaleRefreshing, but it still has to mean the same thing: the value is old and a refresh is in flight. Nothing in this class reads the state back to decide anything, since _states is only written here. The meaning matters to whoever reads it, probably a diagnostics view or a test. So I need to check those readers for any logic that switches on the old names, or that prints them to the user, and update them.

Outside this file, the enum definitions change in their own files. Every other Write call that uses Performance or Information has to move to Trace or Info, since the old members will no longer compile. I also need to look at any settings or persisted filter level stored by name or by numeric value. If the numbers shift, a saved "Performance" filter could quietly map to a different level, so that path needs checking and possibly a migration. The same goes for any UI text or string comparisons that depend on the state names.

Tests should pin down several things. A fresh category or item read leaves the key Loaded and logs HIT at Trace. A stale read returns the cached list immediately, leaves the key Stale, and starts a background refresh. A miss passes through NotLoaded into Loading and ends Loaded once the store returns. With the capture filter set above Trace, none of the cache messages should appear. The enable notice in the debug service should still be written at Info.